In the scale-sending form, the local string that collects the PLU lines sent to each active scale has a vague name, STR. That makes the send routine harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the routine declares a string STR next to the row counter I and the line counter k. It loops over dataGridView1 rows whose IsSelect cell is true and builds a line for each. Each finished line is appended to STR with "\r\n", and k is incremented alongside it. Later the same STR goes, together with k, to ItemsSend2 for every active scale in tempsaba. The name says nothing about what the string holds, and the comment explaining k has to refer to it by that opaque name. I'll rename it pluList, because it is the accumulated PLU list whose count k reports.

This is a pure rename inside one method. The declaration, the append, the comment about k, and the ItemsSend2 argument all change together. Concatenation order, the "\r\n" separator and the coupling with k stay as they are. I'm not switching to a StringBuilder or touching I and k, so the change stays reviewable. A test or manual check would confirm that the payload and count sent to a scale match what was sent before.